The tool position list in this custom control shows "Base A zero sub" twice and never offers "Base B forty-five sub". Separately, a Base A forty-five sub tool is labelled as Base A zero sub, and a Base B forty-five sub tool is labelled as Base A forty-five sub. Users cannot pick the right position, and the names they see are wrong. Every sub-spindle base position should appear once, in order, under its own name.

Two places in the control build tool position labels, and both are off by one in the sub-spindle base entries. The list fill appends PCD_BASEAZEROSUB, PCD_BASEBZEROSUB, then PCD_BASEAZEROSUB again, then PCD_BASEAFORTYFIVESUB. So there is a duplicate A-zero and no B-forty-five. In the enum-to-string branch, BASE_A_FORTY_FIVE_SUB maps to PCD_BASEAZEROSUB and BASE_B_FORTY_FIVE_SUB maps to PCD_BASEAFORTYFIVESUB. The B forty-five case has slipped one label back, and the A forty-five case has slipped two. The cause looks like a copy-paste slip, since PCD_BASEBFORTYFIVESUB already exists as a string resource that nothing uses.

The fix is to drop the duplicate A-zero entry, add PCD_BASEBFORTYFIVESUB right after A-forty-five, and give each forty-five enum its own label. I keep the list the same length and the entries in the same order as the enum, because other code probably turns a selected index into an eToolPositionNumber. That needs a check: if anything stores or reads index positions, the VERT sub entries keep their slots, and only the duplicate slot and the slot after it change meaning. A test should confirm each enum value's string round-trips to the matching list entry, and that the list has no duplicates.